The shared UI building helpers have had their parameters reshaped: some are renamed so they say what they mean, and some that used to be optional now have to be given. The plans screen still calls them the old way, so it no longer builds against the helpers. Its calls need bringing in line so the screen compiles again and looks and behaves exactly as before. The buy and connect buttons must stay prominent and manage and done must stay secondary. The gift dialog must keep only its close button, and the account-overage confirm row must stay live only when the right number of accounts is kept.

The plans pane builds its UI from the shared Pieces helpers, and several of its calls use parameter names that no longer match those helpers. Plastic is called with alt: true for the buy button and the "connect" button after a purchase, and with alt: false for manage and done. TapRow is called with named color: and tap: arguments and leaves out the second parameter, the row's glyph. Dialog for the gift flow gets only close: gift.Done and no primary button at all. The same reshaping reaches other panes too. There, TapRow's trailing view is now passed as icon:, Destructive no longer takes a top margin, Words takes wrap: instead of lines:, and the place sheet's button helper takes fullWidth: instead of fillTrough:.

For Plastic, the flag that alt named is now primary. The meaning stays the same. Where a call said alt: true it wanted the prominent style, so primary: true, and alt: false becomes primary: false. So the current plan's manage button is non-primary, while the buy button and the post-purchase connect button are primary. I change only the name and keep every other argument as it is: the 42 or 46 height, the true flag and the shared button reference.

For TapRow, the argument names I was relying on may no longer exist. The RoomInfoPane calls already pass label, glyph, color and action by position. So I write these rows the same way: the label, then null for the glyph since neither row shows one, then Theme.Text, then the action. That matches how other panes call the helper and doesn't bet on what the color and tap parameters are called now. The overage confirm row is the edge case. Its action is a conditional that is null unless keep.Count equals Math.Min(limit, live.Count). Passed by position, a null action still has to mean a row with no tap, so that the row stays inert. The gift "give" row always has an action, GiftOpen(null).

For Dialog, I pass primary: null explicitly next to close: gift.Done. Probably the primary parameter lost its default, or naming it keeps the call clear. Either way the gift dialog keeps only a close button, and the reset of _giftSearch and the _giftDialog identity check around it stay untouched.

Nothing here should change behaviour, so the main check is that the project builds. Beyond that, a test or a manual pass should confirm that the current plan shows Manage in the secondary style and a buyable plan shows its button (or ChooseButton when its own text is empty) in the primary style. It should confirm that Connect is primary and Done secondary on the success screen, that the gift dialog has no primary button, and that the overage confirm row is tappable only at the exact count. With a limit of 2 and three live accounts that means two picked, and it should send KeepAccounts with the kept set.